The damage window and other input forms use spinner number controls for values like damage, multiplier, condition steps and armor or weapon bonuses. These are clumsy for a GM entering numbers quickly at the table and enforce fixed bounds. Replace them with plain text fields that still feed correct numbers.

Right now buttonApply_Click reads each numericUpDown control's Value and casts it to int, or to double for the multiplier, before calling Participant.TakeDamage. The other forms work the same way. The designer gives these controls limits, such as a Maximum of 10000 on damage, and they behave like spinners rather than simple fields. I'll swap each one for a TextBox and parse its Text with the string helpers Convi and Convd. The order of the arguments to TakeDamage stays as it is, and so do the checkboxes. Where a form loads data into a field, I'll write it in with ToString.

The weak spot is parsing. An empty or non-numeric entry now reaches the conversion helpers, so I still need to check what Convi and Convd return when a string is bad. I also need to see how Convd handles the decimal separator for the multiplier. The old spinner limits disappear, so large values pass straight through. The designer files change to match, and so does every use of the controls elsewhere, including InitForm's Boxes list, which becomes a List<TextBox>. In the tests, setting textBoxDamage to "7" should take 30 hitpoints down to 23 and the report should mention "7 hitpoints of damage". Entering "17" in InitForm should set that initiative.